The chest and prop tests in this suite are flaky and still carry leftover debugging. They dump screens to fixed /tmp paths. They depend on whatever deal the table happens to produce, and their waits are too short now that the hall keeps a player queued before seating them. The expired-chest test also checks the wrong flow. Instead of claiming early, it should show the expiry hint, then the cleared task, then the next task's hint. The tests should run deterministically, leave no stray files, and also confirm that a prop owner found by the guide is not asked again.

Right now each test goes through a static Run that builds its own HostRun from the GameServerRun. It starts the console task that draws hands, runs the commands, and writes the screen to a /tmp/chest path marked DEBUG. The expired-task test writes a second /tmp file. Those writes fail when the directory is missing, and they are debug leftovers in any case. The RoomTests methods have the same writes, so I want them all removed.

The fixture saves and restores Table.PauseMs, ChestService.HandsPerTask, PropService.DuiJuLimit and PropService.FirstUpgradeExp, but not Table.Seed. The hands the console draws therefore come from an unseeded deal, and the chest and prop flows can differ from run to run. I will save Table.Seed in the same readonly-field pattern, set it to 3 in the constructor, and restore it in Dispose. That way the fixed seed cannot leak into other tests in the "server" collection.

The hall now holds a queued player for a while before seating them. HallTests sets HallService.QueueMs to 4000 while its own tests run. Waits tuned for an immediate seat are too short for anything that can be queued. In the chest flow I am moving "wait 4" to 12 and "wait 8" to 16. I am lengthening the prop waits too, and lowering the first-hand delay in J16 from 3000 to 2000 ms. The Panel prelude only needs "wait 1" after entering the server, since the longer waits come afterwards. This is guesswork against timing, so I am giving generous margins and not trying to get tight.

I also want the short-money test to check that PropUserList's file keeps the owner the guide found. That means a second sign-in on the same host, which Run's private HostRun makes impossible. So Run will take a HostRun that the caller creates with using. The host then outlives the first script, and the test can run SignIn("s16") again and expect "no guide for s16 (asked already, or owns an item)". The existing guide check for g16 moves to a separately named host, other, so it does not collide with host. I considered a flag on Run to keep the host alive, but passing the host in is simpler and matches how the expired-task test already works.

The expired-task test used to call ReceiveTaskAwardEvent before the task finished and assert that the chest animator vanished. The intended behaviour is narrower. After expiry the player sees the "宝箱任务已过期" hint, and the task is cleared: an empty UpdateTaskProgress line, with the chest hidden once shown. Then a NewTask trigger arrives with the new-task hint. I am renaming the test and asserting these on two pages taken 5 and 4 seconds apart. The money stays unchanged. The console loop polls HallSessions under Server.StateLock, the same lock the loop already holds around Expire, so the poll no longer races the session list. On the claim path, the analytics event is now "Chest-ReceiveAward", and I am asserting it on the claim page rather than anywhere on the screen.

The tests should pin down these points. The award text and money are correct after a claim. The expiry hint comes before the clear and the next task. Short money leaves the level and balance untouched. A found owner is not guided again. And no run contains "Exception".